Searching verification roles by an entry ID range fails. When EntryID_1 or EntryID_2 is set, the EXEC text built by VerificationRole_Search.Search() puts an opening quote in front of the ID value and never closes it, so the database call is probably rejected. Searches that filter by ID should run like unfiltered ones.

Search() builds a base_Search call from the user's entry ID, the session ID and up to three optional filters. The name filter is appended as ", @VerificationRoleName_1=" followed by whatever Utils.valNull(..., false) returns, with no quote added by hand. The two ID filters are handled differently: they append ", @EntryID_1='" or ", @EntryID_2='" and then Utils.valNull(value, true). Nothing in this method supplies a closing quote, so I take it that valNull already returns a complete SQL literal. In that case the extra quote leaves the statement unbalanced as soon as either ID is supplied. Searches with no filters, or with only the name filter, are unaffected.

The fix is to drop that quote so the ID parameters follow the same pattern as the name parameter and rely entirely on valNull's output. I'll leave the HasValue guards, the session arguments and the name clause as they are. Several other *_Search classes (fuel type, rental rate, building type, vehicle, care type) build their ID arguments the same way and need the same correction. A test should set EntryID_1 and EntryID_2, then check that each is appended directly after "=" with no extra quote and that the final text has balanced quotes. It should also confirm that leaving both IDs null omits those parameters entirely.